Toggling the bypass checkbox on a filter row that is not currently selected changes the wrong filter. It changes the bypass of whichever filter is selected instead. Clicking bypass on any row should affect that row's filter, so users do not silently alter the wrong filter in the live preset.

OnFilterTableBypassChanged receives the filterIndex of the row whose bypass was toggled, but it ignores that index. It looks up the preset object through _pObjIdFilters[_selectedFilter-1] and sets Bypass on that object. Comparing filterIndex + 1 with _selectedFilter shows that filterIndex is zero-based and _selectedFilter is one-based. When the toggled row differs from the selection, the bypass lands on the selected filter, not the clicked one.

I can have the handler select the clicked filter first through filterTable.SelectFilter(filterIndex) when filterIndex + 1 differs from _selectedFilter. That moves the visual selection to the row the user is working with. It probably also updates _selectedFilter through the table's selection event, so the existing lookup then resolves to the right object. Indexing by filterIndex directly would fix the write but leave the UI showing another filter as selected.

I still need to check that SelectFilter really updates _selectedFilter synchronously. If it does not, the lookup still uses the old filter. A test should toggle bypass on a non-selected row and assert two things: that row becomes selected, and only its preset object's Bypass changes.